User performance records can only be saved one at a time. Callers that hold several edited or new records, such as a grid save, have to loop over them themselves and make up GUIDs for the new ones. We want one service call that takes a list of records and saves each the same way a single save does, treating any record without a GUID as new.

Today SaveUserPerformanceData handles one UserPerformanceDataEditDTO. I'll add a batch method that walks the list. For each model with an empty GUID it assigns one from CommonMethod.GenerateGUID, then hands the model to the existing single save. Reusing that path keeps validation and field filling in one place. Writing a separate bulk insert/update would copy that logic and let it drift. The method also takes an optional WHConfigQueryDTO so it matches how callers pass the warehouse. The service is already resolved for the caller's warehouse, so I won't use that parameter; the summary comment will say so. A record whose GUID is an empty string counts as new, the same as a null GUID. Whether the save as a whole is one transaction depends on what SaveUserPerformanceData does with commits, and I still need to check that.

In the import method, the call to ThirdParty.SCMRoleManageClinet becomes ambiguous once other namespaces change, so I'll qualify it as global::SCM.WMS7.Proxy.ThirdParty. A test should check three things. New records get distinct GUIDs that are written back onto the DTOs. Existing GUIDs are left unchanged. Every record ends up saved.